The data-access classes that build VareCustAvance and VareCustDiscount queries do not agree on what the item/customer code values are called. One class uses item, customer, group and all. Others use NUMMER, KUNDE and ALLE, or HierarkiCustomerGroup, HierarkiItemGroup and GlobalHierarki. That makes the switch logic hard to compare across classes and easy to get wrong. I want one shared set of names (Specific, Group, GroupItemDeb, All) used everywhere, including this avance lookup and its doc comment. Which rules each lookup returns must not change.

In this class the avance lookup switches on _itemCode and then on _custCode. item, customer and group are handled together as the specific case, so the matching relation column is compared. all leaves that side's relation column out of the WHERE clause, while the code column is always filtered. The doc comment says that a code matching no listed case leaves sql_str empty, and the fill then runs with empty command text. The structure is sound. The trouble is naming: the same concept has different member names in each DAL class. Since the AvanceCode members are being unified to Specific, Group, GroupItemDeb and All, the old names here will stop compiling.

I am only renaming labels and keeping the nesting. Inside each switch, the three non-All codes fall through to one block, so the exact pairing of old to new names does not change which branch runs. What matters is that the same three members stay grouped and All keeps its own branch on both sides. I could collapse the four branches into conditional string building, but that would differ from the sibling classes I want to keep parallel. So I leave the shape alone. The doc comment also names AvanceCode.all, so it needs the new spelling.

Some callers or stored data may rely on the enum's integer values. The other classes write (int)_itemCode into SQL, so the enum definition and any other users of the old member names still need a look. The rename must keep those values. A test should cover all four combinations of specific and All codes on each side. It should check which relation columns end up in the WHERE clause and that the code columns are always filtered.